The grow and shrink start counters in Player are kept by two near-identical methods that differ only in which PlayerPrefs key they bump and which achievement callback they fire. Any fix to the counting or achievement-reporting logic has to be made twice and can easily drift between the two. I'd like a single shared path for counting the start of a scale action, with exactly the same saved totals and achievement notifications as today.

Right now the input handling calls OnGrowStarted when the scale axis goes positive from a non-positive previous input, and OnShrinkStarted when it goes negative from a non-negative one. Each method reads its int from PlayerPrefs with a default of 0, adds one, and writes it back. Then, only if LevelManager.Instance is non-null, it fetches AchievementManager.GetInstance() and, if that is non-null, calls OnPlayerGrow or OnPlayerShrink with the new count. The bodies are copies apart from the key and the callback, and that duplication is the whole problem.

I'll fold them into one method that takes the key and a grow flag, and the two call sites will pass GROWCOUNTKEY or SHRINKCOUNTKEY. I'm choosing a bool over passing a delegate, because the achievement manager has to be looked up before the callback can be chosen, and a flag keeps that lookup in one place. The nested null checks can collapse into a single conditional expression. GetInstance should still only be called when LevelManager.Instance exists, so outside a level the counter still increments but no achievement fires, as it does now. Edge cases are unchanged: the first press starts from 0, and holding the axis counts only once. A test should check that each key increments independently, that the matching callback receives the new count, and that nothing is reported when LevelManager.Instance is null.